Checking whether a spec or its data file can be written currently creates that file when it does not exist. This leaves stray empty files in the spec folder, for example when a spec's data file is missing. The check should only probe existing files and never create anything.

Before replacing or renaming spec files, the code probes each file by opening it in an empty using block. Four places do this: item1Info, item2Info, specInfo and dataInfo. The probe uses FileInfo.OpenWrite, which opens with FileMode.OpenOrCreate. If the old spec or data file (olddata, oldSpecName) is missing, the probe quietly creates a zero-byte file and reports success. That hides the missing file and leaves junk on disk.

Switching to Open(FileMode.Open, FileAccess.Write) keeps write access and the same FileShare.None sharing, so a locked file still fails. A missing file now throws FileNotFoundException instead of being created. Checking File.Exists first would be a separate, racy step. I still need to confirm that each catch block treats FileNotFoundException, and DirectoryNotFoundException for a missing folder, as the intended outcome. A test should install a spec, delete its data file, run the operation, and assert that no file appears.